The scene-building code makes every UI object the same way: it creates a named GameObject, parents it, and adds one component. But it does this through a separate text-only helper, a separate image-only helper, and hand-written copies of the same three steps for buttons and the choice-button prefab. Adding any other kind of element means writing yet another copy. I want a single shared way to create any named child holding one component, used everywhere in this class. The built scenes must stay exactly the same: same names, same parents, same components, in the same order.

Today the Scenes class has two small helpers. MakeText creates a GameObject with the given name, parents it under the given transform, and returns the TextMeshProUGUI it adds. MakeImage does the same steps with an Image but returns nothing. MakeButton repeats the create-and-parent steps inline, adds a Button, wires onClick, and then calls MakeText for its label. The choice-button prefab section does the same inline again: it creates "Choice Button", parents it under the inactive Prefabs holder, adds ChoiceButton, then adds a Button and a text label.

The only difference between all of these is the component type. That is why the duplication exists, and it is why a single generic helper can replace all of them. I'll write a method generic over T, constrained to Component, that creates the object, sets its parent, and returns AddComponent<T>(). Returning the component is the useful choice. Callers that need the GameObject or the transform can reach them through the component, as the choice button does with choiceButton.gameObject and choiceButton.transform. I'm also adding a new() constraint. That is stricter than AddComponent needs. The types I pass here (TextMeshProUGUI, Image, Button, ChoiceButton) should all satisfy it, but I'll confirm ChoiceButton has no constructor that breaks this.

I considered keeping MakeText and MakeImage as thin wrappers over the generic method. I decided against it. Every call site already names its type at the point of use, so Make<TextMeshProUGUI> and Make<Image> read clearly. Keeping the wrappers would leave two ways to do the same thing. MakeButton stays, because it does real extra work: it adds a listener and a labelled child. It will call the generic helper for both the Button object and its label.

Order matters in a few places, and I need to keep it. On the choice-button prefab, ChoiceButton must still be added before Button, and the Button and label must be assigned into choiceButton.button and choiceButton.buttonText as before. The prefab must still be parented under the Prefabs object, which has already been set inactive, so that only its copies are seen and clicked. In MakeButton, the GameObject keeps the label as its name. The onClick listener is added before the "Label" child is created, as it is now. Passing null as the parent also has to keep working for the name plate and dialog line. SetParent(null) simply leaves them at the root, which is the current behaviour.

Outside this class nothing should need to change. The removed helpers are private statics, and every caller is within Scenes. The other objects, such as the choice panel, the game-over CanvasGroup, the Items and Character holders, and the Game object, are built with explicit constructors. I'm leaving those alone, because they either take component types in the constructor or none.

For verification, the useful check is that the generated scenes are identical before and after the refactor. A test should build both scenes and walk the hierarchy. It should confirm that each expected object exists with the right name and parent. Each should carry the expected component: TextMeshProUGUI for the credits text, name plate, dialog line and game-over text; Image for the three items and five character parts; and Button plus a "Label" child with the right text for each menu button. It should also confirm that the choice-button prefab sits under the inactive Prefabs holder, with its button and buttonText fields non-null and pointing at components on itself and its Label child.